The archive configuration page reads the stored receive and send archive flags into two locals named flag1 and flag2. Those names do not say which is the receive side and which is the send side. Anyone reading or editing the checkbox logic has to trace back to recvFlag and sendFlag to work it out. I want descriptive names that make each side obvious where the checkboxes are set. Behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic local names across the mail server admin pages.

Today the page parses recvFlag with int.Parse into a Mcsp.ArchiveFlag called flag1. It then sets RecvFlagCheckBox1, 2, 4 and 5 by masking that value against Smtpr, Smtps, Local and Pop3. sendFlag goes the same way into flag2, which drives SendFlagCheckBox1, 2 and 5. The send side has no Local checkbox. The numbers 1 and 2 carry no meaning. They even look like they might line up with the checkbox suffixes, which they don't. That makes it easy to mix the two sides up when someone later adds a checkbox or a flag.

The fix I want is a plain rename to recvArchiveFlag and sendArchiveFlag. These follow the strings they come from and the checkbox prefixes they feed. I considered going further by pulling the mask test into a helper, or using Enum.HasFlag. Both would change the expression shape and widen what needs review, so neither fits here. The other files in this cleanup do the same thing: b becomes isDomestic, m becomes inValue, puar becomes archive, _pp becomes _passwordPolicy. A consistent rename-only pass is easier to check.

Edge cases stay as they are. int.Parse still throws on an empty or non-numeric value, and the finally still closes the connection, as the existing comment says. The "> 0" tests and the missing 0x08 check on the send side are untouched. The comments can stay as written because they don't mention the old names. Both variables are method locals, so no other code can reference them. Still, I will build the project and grep for flag1 and flag2 in this file, including the markup, to be sure nothing else uses those names.

Since behaviour doesn't change, a test would only confirm the existing mapping. A stored receive value of "25" (0x19) should check Smtpr, Local and Pop3 and leave Smtps unchecked. A send value with bit 0x08 set should not affect any send checkbox. These should pass both before and after the rename.